The float enum converter parameter list wrapper misbehaves in several of its IList methods. Inserting into the middle of the list overwrites every later entry with one repeated value instead of moving them up. Remove reports success even when the item is not in the list. Clearing a list that is already empty throws OutOfMemoryException. When a native shrink fails inside Remove, the list is not put back as it was. These methods should behave like a normal .NET list, because callers rely on the order of the entries and on what Remove returns.

Insert first grows the native count by one, then copies each slot from index onward up by one, walking upward from index to len-1. Walking upward is the bug. The first step copies slot index into index+1. The next step copies that same value into index+2, and so on. Every slot from index to len ends up holding the old element at index, and the elements that followed it are lost. The doc comment says the slots from index onward move one place up, which is right, but it has to be done from the top down. The loop should start at len-1 and go down to index. The slot at len exists by then because the count has already grown. When index equals len, the loop does nothing and the item is simply appended.

Remove has two faults. The first is that it ends with break followed by return true, so a caller gets true even when no element matched. ICollection<T>.Remove is supposed to return false in that case. I will return true from inside the matching branch and return false once the loop finishes without a match. That also removes the need for break.

The second fault is the rollback that runs when setFloatEnumConverterParamCount(len-1) fails to change the count. At that point the down-shift has already run: slots i through len-2 hold what used to be in i+1 through len-1, and slot len-1 holds null. The current restore loop walks upward from i to len-1. That smears slot i upward, and on its last step it writes to slot len, which is past the count that did not shrink. The correct restore mirrors the Insert fix. Move slot j into j+1 for j from len-2 down to i, then write removedItem back at i. After that the list matches what it was before the call, which is what the comment above Remove promises.

Clear reads len, sets the count to zero, and throws if the count still equals len. When len is already zero, that check is always true, so clearing an empty list throws OutOfMemoryException. I will guard the check with len != 0. I thought about skipping the native call entirely when the list is empty. Keeping the call but guarding the check is the smaller change and matches how Add and Insert are structured.

The same generated pattern appears in other wrappers in this namespace. Another float enum converter wrapper and an Elements-based wrapper have the same upward loops and the same break/return true, and the Elements-based one also has the same Clear check. All of them need the same corrections so they behave alike. RemoveAt says it shifts items down "as Remove does", so it probably shares the shift logic and needs a look for the same rollback problem. The null-equals-null matching in Remove and IndexOf through ReferenceEquals is unchanged, and I am leaving it alone.

Tests should check the following. Inserting into the middle of [a, b, c] keeps the order, and inserting at Count appends. Removing a missing item returns false and leaves Count unchanged. Removing a present item returns true and keeps the remaining order. Clear on an empty list does not throw. To test the rollback paths, I need a native object whose count setter refuses to change the size. With that, a failed Remove should throw OutOfMemoryException and leave the original order and count intact.